The assessment facts condition mapper passes the facts condition's bandpass-corrected state straight into the production assessment model. That value no longer matches the type the model expects. It needs to arrive as the production assessment's own bandpass-correction value so the mapping compiles and keeps the correct meaning.

Right now AssessmentFactsConditionMapper builds the production assessment condition from the facts condition. It passes the serial number, the mapped filter type, the aperture and BandpassCorrectedState.GetValueOrDefault() as it is. The bandpass state on the facts side is probably a colour-quality enum, while the domain model now wants its own production assessment enum. Assigning one to the other does not fit any more. The same gap shows up in the client service that builds conditions from job and data records, and in ColorQualityAssessmentJobService, which converts in the other direction toward colour quality.

I would rather not write a direct colour-quality-to-assessment switch here. The existing pattern routes through the spectrometer representation: ConvertToSpectrometer, then ConvertToProductionAssessment. Each enum then only needs to know how to map to and from the spectrometer type, and every call site stays consistent. That means importing the common Cq enums namespace and the production assessment Domain.Enums namespace. The null case stays as it is: GetValueOrDefault still picks the default member before the conversion runs. A test should confirm that each bandpass value, including that default, round-trips to the expected production assessment value.